The chart control's generated HTML page renders wrongly. The chart container does not take the size set through ChartWidth and ChartHeight, and data tables containing characters such as "<", ">" or "&" (for example a label holding "</script>") can break the page. The chart should size itself as configured and show any text in the data unchanged.

The HTML template writes the chart div's style as "width:[CHART_WIDTH]; height:[CHART_HEIGHT]". ChartWidth and ChartHeight are formatted with InvariantCulture as bare numbers, so the CSS ends up as "width:400" with no unit. Browsers ignore that outside quirks mode, so the div does not get its intended size. Adding "px" after each placeholder in the template fixes this and leaves the replacement code alone. That assumes both properties are always meant as pixels, which I should confirm.

DataTable is dropped straight into the script block in place of [DATA_SOURCE]. A literal "</script>" or other markup inside a string in that JSON ends the script early and breaks the page. Running it through EncodeJsString, as DomainAxis and DataAxis are, is wrong here, because DataTable is a JSON structure and not one string value. Instead I will replace "<", ">" and "&" with \u003c, \u003e and \u0026. Those escapes are only valid inside JSON string literals. Outside strings they would break the JSON, but those characters should not appear there anyway. The order of the replacements does not matter, because none of the escapes contain the characters being replaced. The empty "{}" fallback stays as it is. A test should check that the div style carries "px" and that a label containing "</script>" comes out escaped in the output.